The Steam manifest converter loses or damages some values. When a value contains escaped quotes or tab characters, the line splits into more than two tokens and the key/value pair is dropped from the JSON. The quote clean-up that runs first can also rewrite text inside a value, for example an escaped "" pair. Keys are lowercased with the current culture, so under some locales (Turkish, for example) they do not match the expected names. Every key/value pair should come through with its value intact and valid as JSON, and key names should be the same on every machine.

Right now each line first has adjacent quotes and quoted braces ("", "{", "}") replaced by spaced quotes so it splits into tokens. Next, backslashes are doubled if the line has no doubled backslash yet. Then the line is split into matches and handled by token count. Only two tokens produce a key/value pair. A value holding escaped quotes or a tab splits into more tokens, matches no case, and the pair is silently lost. Because the quote replacements run on the whole line, they also change value text: an escaped empty string inside a value gets a space put into it. Keys pass through ToLower(), which depends on the current culture.

I'll read the value straight from the line, before the quote replacements and after the backslash doubling. It is the text between the third quote and the last quote, so escaped quotes inside it need no tokenizing. Re-joining the extra tokens is not an option, because the split has already thrown away the separators and the quotes. Doubling turns \" into \\" followed by a quote, which would end the JSON string, so I turn that sequence back into \". I also write raw tabs as \t, since JSON does not allow literal control characters in strings. If a line has too few quotes, the helper returns null and I fall back to matches[1]. An empty value "" gives an empty string, because the last quote sits right after the third one.

The two-token case becomes the default case so that longer splits are handled as well. I need to check that no other token count that used to fall through (zero tokens, for instance) now reaches default by mistake. Keys move to ToLowerInvariant in both places they are written. A line with both backslash forms keeps its single backslashes, so its \" is left as it is, and the value still comes out readable.

Tests should cover these cases:
- a value with escaped quotes, including an escaped empty pair, round-trips unchanged
- a value with a tab produces valid JSON containing \t
- an empty value gives ""
- a plain pair is unchanged
- keys containing "I" lowercase correctly under a Turkish culture
- the result deserializes into the app manifest.